The agreements screen has two problems. First, each agreement's switch is not shown as on when the agreement is already confirmed. Only the tint changes, so a confirmed agreement looks half-applied and the switch's actual state is wrong. Second, every time the fragment's view is created, another listener is attached to the view model and is never removed. After navigating away and back, old listeners still fire and rebuild rows for views that no longer exist. The switches should reflect each agreement's starting state, and listening should stop once the view is gone.

In SetBindings the fragment subscribes an anonymous lambda to ViewModel.PropertyChanged. When Agreements changes, the lambda calls SetAgreements. The existing comment says outright that it is never detached. Because the lambda captures the fragment and the view model outlives the view, each OnCreateView/SetBindings pass adds one more subscription. Stale ones then try to rebuild rows against a destroyed view. Separately, when SetAgreements builds each row and a.Confirmed is true, it applies the checked thumb colour filter but never sets switchCompat.Checked. The switch therefore renders off with an "on" tint.

For the leak, I'll keep the lambda in a PropertyChangedEventHandler field. I'll unsubscribe and null it in OnDestroyView before calling base. An anonymous lambda can't be removed, so storing the delegate is the minimal fix. Subscribing in a lifecycle method such as OnStart/OnStop would also work. But SetBindings is where the other bindings live, and OnDestroyView pairs naturally with view creation. The null check covers the case where SetBindings never ran or the view is destroyed twice. ViewModel should still be set at OnDestroyView time, but that is worth confirming in BaseFragment.

For the switch, I'll set Checked = true inside the a.Confirmed branch. I'll do it before the CheckedChange handlers are attached, so setting the initial state doesn't fire them or push a change back to the view model. The comment needs updating to say this. A test should check that a confirmed agreement's switch starts checked, with no handler call triggered. It should also check that recreating the view several times and then replacing Agreements calls SetAgreements exactly once, on the current view.